The test suites still use leftover labels like "part9", "part8", "part10" and "clm" in temp folder names, data source names, file names and log text. These labels mean nothing to someone reading the tests or finding leftover files on disk. Each suite's labels should instead say which suite they belong to, and test behaviour should stay the same.

In PasswordManagersTests, the temp vault folder is built as "rdm-part9-vaults-" plus a GUID. The PMPro test names its XML data source "part9-pmpro" and points it at "part9-pmpro.xml" inside that folder. The "part9" label gives no clue which suite created the folder or file. Other suites share this problem: the managers tests use "part8-…", the services tests use "part9-…", the passman test uses "part10-passman", and the file data source tests use "clm-…". I'll name each label after its suite, so this file gets "rdm-passwordmanagers-vaults-" and "passwordmanagers-pmpro".

Only the strings change. The GUID suffix on the folder still keeps runs separate. The data source ID is still a fresh Guid, and the new name can't collide with the services suite's data sources. All of these suites probably share the "Program" collection, so names have to stay unique across them, and labels built from each suite's own name do that. Where an assertion compares against the same text, such as the managers log message "checked by the managers test", the expected string has to change together with the written one. The existing tests should pass unchanged. No new test is needed.